The project editor no longer builds against the current data-shortcut and DMS libraries. The alignment shortcut type is now spelled Alignments, the dialog result is OK, document open takes out parameters, and several namespaces it imports are gone. The editor must compile again and keep its parent-alignment handling working, so reports and relinking can be tested against a plain local folder.

In this file the parent-alignment lookup works in two places. First it searches firstDs.Project.Items for a shortcut whose name equals ParentAlignmentName and whose type is DataShortcutType.Alignment. Failing that, it builds AvailableAlignments for the selection dialog from alignment-typed items that share the file name or the parent name. The library now calls that enum member Alignments, so both comparisons stop compiling. The file also imports Bentley.DocumentServices.Notifications, Bentley.MicroStation.WPF.Core, Bentley.Windows.Utilities, Dms.Provider, Civil.Exchange.DataShortcuts, DataShortcutProject.Core and OpenXmlToExcel. Those namespaces probably no longer resolve or are unused. I'll rename the member and trim the imports rather than add an alias or shim, because a shim would hide the rename and leave a second name for the same value.

The same rename is needed elsewhere: the parent-with-children dictionary, ParentAlignRule's broken-shortcut fix, DmsDialogResult.OK, UseToMatch.HandleOnly, out parameters on Document.Open, and the extra argument to OpenProject. A test should load shortcuts from a temporary _Shortcuts folder using a no-op DmsInterface. It should check that a child finds its parent alignment by name and type.